The scripting code in ObjectScript uses a bare parameter name, `obj`, for the scripted object in its constructor and in `AddScriptedObject` and `RemoveScriptedObject`. The name says nothing about what the value is. The constructor checks it against many types, so a reader has to keep going back to the signature to remember it is an IScriptedObject. The same kind of vague or single-letter local names appear across the scripting namespace. I want these renamed to descriptive names so the code reads clearly. Behaviour must not change, including the public method signatures apart from the parameter names.

In ObjectScript the constructor takes an id, an IScriptedObject named `obj`, an action type and a parent procedure. It adds `obj.ID` to `ScriptObjectIDs` and picks `_objectType` by testing `obj` against Item, ItemObject, AbstractStep, DiagnosticProcedure, IndependentProcedure, Test and FaultGroup in turn. In the DiagnosticProcedure branch it also casts `obj` to read the strategy ID. Finally it adds `obj` to `ScriptObjects`. `AddScriptedObject` and `RemoveScriptedObject` take the same vaguely named parameter. Nothing is wrong with the logic. The trouble is that `obj` tells the reader nothing in a chain of type tests where the value's role matters.

I'll rename the parameter to `scriptedObject` in all three places, because it matches the interface type and the collection names `ScriptObjects` and `ScriptObjectIDs`. I considered a shorter name, or renaming only the constructor. Both would leave the class inconsistent, so I'll use the same name everywhere. I'm not changing the chain of `is` tests into pattern matching or a switch. That would be a real restructuring, and this is purely a naming pass. The branch order and the parentproc override comment stay as they are.

The same cleanup goes through the rest of the scripting namespace. Loop variables `o`, `s` and `obj` become `parent`, `script`, `document`, `scriptedObject` or `itemObject`. `index2` in the backward cleanup loop becomes `index`. I need to confirm no other `index` already exists in that scope. `DP2` becomes `procedure`, `num` becomes `count` or `byteCount` depending on its use, and `comparand` in the Interlocked event accessor becomes `newHandler`. That last name is more accurate, because the value is the new delegate, while `original` is the one actually being compared. Every use inside each scope has to be renamed together. A missed reference is a compile error at best, and at worst it silently binds to a field or outer variable with a similar name, so I need to check for shadowing.

One edge case matters for C#. Parameter names are part of the public surface for callers that pass named arguments. Any caller writing `obj:` against these methods would break, so I still need to search the solution for named-argument uses. Beyond that, no behaviour changes. The existing tests should pass unchanged. A useful check is that constructing an ObjectScript with each scripted type still yields the same `ScriptObjectType`, and that `RemoveScriptedObject` still returns false and leaves `ScriptObjects` alone when the ID is absent.